Several members in this class carry redundant scaffolding: temporary locals that are used once, and "as"-casts followed by a null check that simply returns or assigns the same value. This makes the entity lookup, the FindNextCommand overloads and the named-collection indexer harder to read than they need to be. Simplify them while keeping their behaviour exactly as it is.

The entity lookup casts the shell's GetEntityOfType result to IInpCLDCommandEntity into a local. It copies that into result only when the cast is non-null, then caches result in fEntities. The named-collection getter casts NamedPropIterator.FindNode to INamedPropertiesCollection, then returns it if non-null and null otherwise, which is just the cast. Both FindNextCommand overloads stash CLDFile in a local before calling FindCommand from Index plus the offset (or plus 1 in the overload without one) up to CmdCount - 1. None of this indirection does anything, so I want to assign or return the cast directly. The same cleanup is going into the sibling classes with identical indexers, so they stay consistent.

The edge cases are what keep this a pure refactor. In the entity lookup, assigning the cast unconditionally matches the old code only if result is still null when that branch runs. The comment says a missing entity is cached as null and logged once, and the following result == null check relies on that. I still need to confirm where result is initialised before relying on it. In FindNextCommand, CLDFile is now read twice instead of once. That is equivalent only if the getter is a plain field-backed property with no side effects, which I should check. A test should pin down three things: a missing node type is cached as null and logged once, FindNextCommand searches the same range, and the indexer returns null for a non-collection node.